Some job tests stop at the most visible result and leave side effects unchecked. The language-detection test checks that a Korean system locale picks Korea, but not that the choice is saved as a preference. The gift box test checks coin rewards, but not gem rewards. Both behaviours should be pinned down so a regression cannot go unnoticed.

Today the title test sets LANG to ko_KR.UTF-8, loads "title" and asserts that Localization.language is "Korea". It says nothing about whether that choice is written to PlayerPrefs, so a regression that detects the language but forgets to persist it would still pass. I want one more assertion that PlayerPrefs' "language" int is 1 after load. I expect Korea to be stored as 1, but I should confirm that against the localization code before relying on it.

The gift box test drives "GiftBox ongiftcoinresult 30" and checks both the dialog and the coin total of 130. The gem reward path is never exercised. I'll add "GiftBox ongiftgemresult 5" and assert that gems equals 5. That assumes the test starts with zero gems, which holds only if nothing earlier in the test grants any, so I need to check that. The gem manager's fsm setup in Scenes probably needs to be in place for this command to work.